The value formatter used when mapping database rows onto entity properties does not cope with DBNull. Each mapping loop has to filter it out beforehand. The formatter should accept DBNull itself, and the mapping should still leave properties at their defaults for null or empty columns.

Both mapping loops currently repeat the same guard. They skip a value that is null or DBNull, call FormatValue with the field's AttributeTypeName, and then check again for null, DBNull or a value that prints as empty. The first guard exists only because FormatValue goes straight into its switch on the attribute type and probably tries to convert whatever it is given, so DBNull would likely fail there. I'd rather have FormatValue return DBNull unchanged before the switch. That makes the formatter safe for any caller and lets me drop the duplicated pre-checks. The post-format guard, which is still in place, then skips DBNull as before, so the property keeps its default value.

One edge case needs care. A plain null will now reach FormatValue instead of being skipped earlier, so I still need to check that every case in the switch handles null without throwing. A test should map a row with DBNull, null and empty columns across several attribute types and assert that the properties keep their defaults, with no exception.